In the slot machine code, every check of whether a result is positive or negative first casts both the slot type and `firstPositiveSlot` to int before comparing them. This clutters three places: the win/lose sound pick, the shorter display countdown, and the entry text colour. It also hides intent. Compare the enum values directly, with behaviour unchanged.

Three places decide "positive vs negative" slot results by comparing `(int)entryTypes[...]` against `(int)firstPositiveSlot`. They are the choice between `winSFX` and `loseSFX`, the check that decrements `timeBeforeDeactivate` (the comment says this cuts the countdown from 2.75 to 1.75 seconds), and the colour pick between `defaultEntryColor` and `badEntryColor`. C# enums support the relational operators directly, with the same ordering as their underlying integer values. So `entryTypes[i] >= firstPositiveSlot` gives exactly the same result as the casted form. That holds as long as `firstPositiveSlot` is of the same `slotTypes` enum type, which it probably is, and which I should confirm. If it were declared as an int, the direct comparison would not compile.

I could pull the comparison into a helper, but plain enum comparison already reads clearly and keeps the edit minimal. Dropping the casts also makes it easier to spot where the ordering of `slotTypes` matters: positive types must stay at or after `firstPositiveSlot`, so any reordering of the enum still affects all three spots. I'll check other files for the same cast pattern. A test should confirm that a type just below the threshold gives the lose sound and `badEntryColor`, and one at the threshold gives the win sound and the shorter countdown.